When publishing the final PDF fails, for example because the output directory does not exist, the error is swallowed. The caller gets no file and no error. Publishing failures must reach the caller so a missing or broken output is noticed instead of passing silently.

After the page loop, the code publishes any leftover pages when currentPage is not 0. It bumps the file counter through updateProgressFiles, opens a stream with NextOutputStream, and calls report.Publish. The whole block sits inside a try with an empty catch of Exception. Any failure there vanishes: a bad path from the output-stream callback, an IO error, or a rendering exception. visualizeControlledDeals then returns as if it had succeeded. The outer finally still runs, so cleanup does not depend on that catch. I'm dropping the try/catch and keeping the guarded publish as it is. Catching and logging would hide the failure from callers too, and wrapping the exception adds nothing the original doesn't already carry.

A test should call visualizeControlledDeals with an output path under a nonexistent "missing" directory and assert that it throws. Separately, Количество, ЦенаЕдин and СтоимИтог are read with Convert.ToInt64, so fractional values fail to parse. They need to become decimal, read with the invariant culture. A test should check that a value like 1201.5 appears in the rendered page, allowing either separator.